The SDK still uses the old PELDERIX namespaces, while the rest of the client now expects JaldeRio.WebApi.sdk and JaldeRio.FileAPI. Opening a project folder in the browser through the one-time auto-login link also fails on newer .NET runtimes, where a URL cannot be launched directly. Both the naming and the browser launch need to work again.

This file still declares its types in the PELDERIX.WebApi.sdk namespace and imports PELDERIX.FileAPI and PELDERIX.WebApi.sdk.Entities. The consuming storage-provider entities now import JaldeRio.WebApi.sdk.Entities, and the new Authenticator lives in JaldeRio.WebApi.sdk. So this file has to move to that namespace and import the JaldeRio counterparts, or it will no longer resolve alongside them. Other callers that still reference the old names probably need a look too.

The folder-open method builds a one-time URL from Authenticator.CurrentHost.AutoLoginUri, the contact identifier and the scrambled ProjectFiles path, then calls Process.Start with that string. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and throws. Wrapping the URL in a ProcessStartInfo with UseShellExecute set to true hands it to the shell, which opens the default browser. That works on .NET Framework as well.

A test should check that the generated URL is the one passed to the shell. The launch itself is hard to unit test, so it probably needs a manual check that the browser opens.